The local that holds the value bound to the @hb parameter is called fingerprint_param, but it carries the visit number hb, not a fingerprint. The misleading name makes the insert harder to read and maintain. It should be named for what it holds, with no change in behavior.

Right now the method turns hb into an object: a negative hb becomes null and any other value, 0 included, is kept. It then binds that object to @hb in the insert. The nearby comment already calls hb the visit number, so the name fingerprint_param is misleading. It is unclear why it was named that way, but nothing else in the method involves a fingerprint. I will rename it hb_param so it matches the @hb parameter and sits next to account_param. The rename changes only the declaration and its one use in Database.P("@hb", ...). The conditional, the null mapping and the parameter order stay the same.

The same kind of cleanup happens elsewhere, where anzahl24, which holds the "Dauer" minutes, becomes dauer. The variable is local, so no callers are affected. A test only needs to check that the inserted row still has NULL in hb for negative input and the value itself for 0 and for positive values.